The employee form files carry `using` directives for ILOG Gantt, Garnerex data access, Neo.ApplicationManager, Neo.Applications and Neo.Library.Planner namespaces that nothing in them uses. The employee module should build against only the namespaces it actually relies on, so that these unused dependencies stop being pulled in.

Besides the Infragistics, ZalnoTra and alias imports that the code uses, this file imports Neo.ApplicationManager, Neo.Applications, Neo.Applications.Program, a bare ApplicationManager, Garnerex.DataAccess and its Utilities, several ILOG.Gantt namespaces and Neo.Library.Planner. I believe nothing in the file depends on them. They keep the employee module coupled to Gantt and planner assemblies. If one of those namespaces is later dropped, or a type name in it clashes, the build breaks. The other employee form files get the same cleanup.

I will drop only these directives and leave the Calendar and Color aliases and the remaining imports as they are. Removing a namespace can cut off an extension method or a type such as Program. Other files in the module still call Program.AppName, so this file needs checking for that too. The real test is that the project compiles with no new unresolved names and that the form still loads and behaves as before.